The payroll and provider message handlers in the MeasureOrderEntryService model code build up compiler warnings and dead code. There are locals that are assigned but never read, a redundant cast, and an extra database query whose result is thrown away. Other handlers have cryptic or misleading variable names. The goal is a warning-free cleanup that keeps behaviour the same, makes the code easier to read, and stops the tax-form list handler from running the same query twice.

In the TaxFormAP and W2 save paths, the handlers set an `_existingEmployee` flag from `ExistsInDatabase` and never read it. The branch already checks `_taxFormAP.ExistsInDatabase` directly. In the Schedule Pro provider post, `records.Item2` is pulled into `installer` and never used. The worst case is the tax-form list handler. It creates a `PayrollDbContext` and calls `TaxFormRepository.List(_find)` into `_list`, then ignores that result and calls `TaxForms.List(_find)` for the response. That is a wasted round trip to the database on every list request. The worker-get path also casts `employee` to `IEmployee` before passing it to `JsonEmployee`, which is probably redundant given the variable's declared type. I should confirm the constructor overload still resolves the same way so behaviour is unchanged.

I'm removing these instead of wiring them up. Nothing downstream depends on them, and adding uses would invent behaviour. The response for the list stays `_taxFormList` from `TaxForms.List`, so output is the same. The sibling files get the same treatment: unused usings come out, as does an unused `Date` local. Names like `aplABListenSeqNum`, `hlimit` and `provSkillss` get descriptive replacements. A test should confirm that Payroll_TaxFormList, Payroll_WorkerGet and Providers_PostFromSchedulePro return the same payloads as before, and ideally that the list handler issues one query.